The client content code no longer builds against the shared content library. The shared security-code set now uses the uppercase wire-style names from the content security spec, such as SIG_INVALID, SEQ_ROLLBACK and KEY_UNKNOWN. The manifest and keyring verifier still refers to the old PascalCase members. The file also mixes Godot and System namespaces, which leaves some type names ambiguous. The verifier should compile again and report the same failures under the new code names, so that logs, telemetry and player messages all use one vocabulary. Behaviour and message text should not change.

The verifier has two main paths. The keyring path parses a keyring envelope and checks its version against the stored highest version. It checks the signer against the revoked set and the effective trusted key map, verifies the record signature, and then checks the payload version. The manifest envelope path does similar key checks and a signature check. After that it runs sequence and expiry checks, the ContentBaseUrl check, and per-pack validation of the pack id, urlPath, size and hashes, and the dependency graph. Every failure carries a ContentSecurityCode. The keyring path also queues a security event through ContentTransport.QueueSecurityEvent on every failure except an empty keyring string, with the same code it returns. All of these codes use the old PascalCase members: SignatureInvalid, Rollback, RevokedKey, UnknownSigningKey, HttpRefused and ManifestInvalid.

The shared enum has probably been renamed to the spec's code strings, so none of those references resolve any more. The mapping I am applying is a straight one-to-one rename. SignatureInvalid becomes SIG_INVALID, Rollback becomes SEQ_ROLLBACK, RevokedKey becomes KEY_REVOKED, UnknownSigningKey becomes KEY_UNKNOWN, HttpRefused becomes TLS_PLAINTEXT_REFUSED, and ManifestInvalid becomes MANIFEST_INVALID. The fallbacks used when a nested result carries no code move the same way: SIG_INVALID after signature verification, SEQ_ROLLBACK after the sequence check, and TLS_PLAINTEXT_REFUSED after the base URL check. Each failure keeps the category it had before. None of the reason strings, conditions or return shapes change.

I could introduce a compatibility layer or keep the old names as aliases in the shared enum. That would leave two spellings of the same code in use, and drift between what the client logs and what the server reports is exactly what the rename is meant to remove. Other client files, such as the installer and the downloader, are moving to the new names at the same time. So editing call sites directly is simpler and keeps one vocabulary. In those files some codes do not map one-to-one; for example, the downloader's request-tampering case moves to MANIFEST_INVALID. In this file every old name has an obvious counterpart, so I don't need to make any judgement calls here.

The second problem is ambiguity. The file imports both System and Godot, and Godot defines its own Environment and FileAccess types. The file most likely relies on System.Environment and System.IO.FileAccess somewhere, and those references become ambiguous. I'll add file-level using aliases that bind Environment to System.Environment and FileAccess to System.IO.FileAccess. I prefer this to fully qualifying each use because it is a one-time fix at the top of the file and keeps the body readable. The installer gets the same FileAccess alias. The local variable expectedEnvironment is unaffected because it is only a local name, not a type reference.

One thing to watch is that the code passed to QueueSecurityEvent must still match the code in the returned result on every keyring branch. Otherwise telemetry and the caller would disagree, so I'll rename both in each pair together. The secureCode fallback in the keyring signature branch also has to move, or that branch alone would stop compiling. Other callers that switch on these codes, including display-name lookups and the update screen, still need a look, so that every new member has a player message.

Tests should cover each failure category and its code. An empty keyring string should give SIG_INVALID. A keyring with an older version should give SEQ_ROLLBACK, both queued and returned. A revoked signer should give KEY_REVOKED and an untrusted one KEY_UNKNOWN. An envelope missing its KeyId should give KEY_UNKNOWN, and a bad pack urlPath or pack id should give MANIFEST_INVALID, with the manifest version attached. A refused base URL with no nested code should give TLS_PLAINTEXT_REFUSED. A build check should confirm that the aliases remove the ambiguity errors.